The immune healthcare client page still builds its data-server messages with the old command and message-type names (cmdSelect, cmdInsert, REQUEST). The shared DataModule message vocabulary is being renamed across the client, so this page should use the new names and keep querying and saving immune records.

Right now this page builds a DataModule.ClassMsg in two places. The room-number query sets cm.cmd to msgCommand.cmdSelect. The save path sets it to msgCommand.cmdInsert and targets jnDataServer.Control.Client.ImmuneHealthcare.C_t_immuneRecord. Both set cm.mtype to msgType.REQUEST, in upper case, while other pages use msgType.request. The other pages are moving to SelectData, InsertData, EditData, DeleteData and SendRequest. Once the old members are gone, this file probably stops compiling. I'll map cmdSelect to SelectData, cmdInsert to InsertData and REQUEST to SendRequest. I could keep the old names as aliases in the enums instead, but that would leave two spellings for every command and keep the REQUEST/request mismatch around.

The other fields on the message stay as they are: msgRltDisplay, displayDisabled, isManualQuery, source and target. I still need to search the rest of this file for other old member names. I should also check how the server dispatches these commands. If it matches by enum name when the message is serialized, the server has to accept the new names too. To test, build the project, then confirm that a room query and an immune-record insert reach the server with the select and insert commands and still return results.